When a calculation client cannot evaluate a task expression (for example one that divides by zero), it catches the exception and commits the exception message to the server as if it were the answer. Since the server accepts only one result per node, that error text becomes the stored answer and no client can replace it. Failed expressions should be recorded in the client log and not committed. Also, exact evaluation of a four-operation (plus power) expression lives only in the client form. It should be available from the maths library as the value of a numeric expression.

Today `CalLoop` applies for work and calls the form's static `Calculate`. That method walks the `PolandData` postfix units with a `FractionHex` stack and returns `Export(false)` of the result. Any exception is turned into `strResult = exp.Message`, which then flows into `client.Commit` exactly like a real value. The server answers a second commit on the same node with cancel ("already a result"). So one bad expression leaves its error text as the permanent answer. The power branch also casts `b.Numerator` straight to `uint`, so a fractional exponent is quietly cut down to its numerator instead of being rejected.

I'll move evaluation into the string constructor of `VExpressHex` in DaldaVex.Maths. That constructor now only parses a single fraction, so the class name already promises "the value of an expression". The constructor throws on a power whose exponent has a denominator other than 1, and on anything else `FractionHex` cannot compute, such as division by zero. The client then takes `new VExpressHex(strData).SnapShot` as its result. I'd rather not keep `Calculate` as a static helper on a WinForms class, because other code, and probably the server's view of a not-yet-computed row, needs the same evaluation. Once `Calculate` is gone, the client no longer needs `using DaldaVex.Express`.

On failure the client logs node id, expression and message, and continues without committing. The server will probably hand the same node out again, so without memory the client would spin on it forever. I keep a per-run `HashSet` of failed node ids and treat an Apply that returns one of them like a non-OK Apply. The set lives only for one `CalLoop` call, so a fresh login retries. The result format changes from `Export(false)` to `SnapShot`, which I need to confirm still gives "1/2" for "1/3+1/6".

The integration test calls `frmOprClient.Calculate`, so it has to switch to `new VExpressHex(work).SnapShot` and still expect "1/2" from the query. A library test should cover "1/3+1/6", a power with an integer exponent, a non-integer exponent throwing `ArgumentOutOfRangeException`, and division by zero throwing.